The block that sets DernierMouvement from IdDernierMouvement is a long if/else. It also carries a comment saying the value "is cleared below", which is confusing. I want it written as one short, readable assignment with accurate comments, and the behaviour must stay exactly the same.

Right now, when m_Data.IdDernierMouvement has a value, DernierMouvement is set with Mouvements.Single. Single throws if the matching IdMouvement is missing or appears more than once. When IdDernierMouvement is null, DernierMouvement is set to null in an else branch. The inner comment says the value "is cleared below", but the clearing is in the else branch right next to it, not further down. That misleads the reader. Both branches only assign the same property, so a conditional expression says it more directly. It keeps the null check and the Single call as they are.

The behaviour must not change. With a null ID, DernierMouvement is still null and Mouvements is not touched. With an ID, Single still throws on a missing or repeated match. I also fold the note about the "no active change" case into the comment above the assignment, so it is accurate. No other code needs to change. A test should check three cases: a null ID gives null, one match gives that change, and zero or duplicate matches still throw.